In the 3D command that takes both faces and curves, the curve step doesn't reliably let users pick curve entities, and the same selection-filter issue appears in other commands. Picking curves should work again there, and in the related commands, without loosening face selection.

Right now the command builds m_CurveSelection as an EntityByTypeSelection limited to ICurve, with selectionFilterType.Curve as its DEF_ET. The face step uses selectionFilterType.Face and is fine. The curve filter is probably the problem: it doesn't seem to match whole curve entities the way this step needs, and other commands have the same fault. I'll switch the curve step to selectionFilterType.Entity. The type list passed to EntityByTypeSelection still limits accepted items to ICurve. I won't use Edge here. That filter suits commands that pick edges of solids, like the Edge A/Edge B steps, but this step wants standalone curves.

With the wider filter, hovering or clicking a solid or mesh could now reach the step. I still need to check that EntityByTypeSelection rejects anything that isn't an ICurve, rather than leaving that to the filter. The file also needs using directives for MiteVex.LaserTools.Core and Core.UI, probably because types it references resolve there. A test should show that picking curves fills m_CurveSelection and fires OnSelectionChanged, and that picking a non-curve entity adds nothing.